The admin Site Settings page should let an administrator edit the portal's stylesheet list alongside the site name. Even when that list is saved empty, pages must still link the default skin's own stylesheet so they keep their styling.

Today the site settings test posts only SiteName and btnSave, then checks the home page title. Once the form carries the stylesheet list, a save will probably write whatever arrives in that field. So the test has to post it explicitly. It saves an empty list to cover the fallback, then restores "default.css", which I take to be the portal's normal value. I still need to check the default seed data to confirm that.

The edge case I care about is the empty list. The home page should still reference "_default.ascx.css", the skin's own stylesheet, so the test asserts that string on the fetched HTML. I also change the order of steps. I capture the home page HTML first, restore both the site name and the stylesheet list, and only then assert on the captured HTML. If an assertion fails, the shared portal is already back to "CaldeRia" and "default.css", so later tests do not inherit a renamed or unstyled site. The final title check still confirms the restore worked.